When a debit payment with bank details is mapped and no debit payment code is configured, the database gets an empty payment code. Other methods fall back to a sensible default. Debit should fall back to "L" so the stored records carry a valid code.

Right now the mapping in cyvivan.Connect.Privoria returns bookingOptions.DebitPaymentMethod for a debit payment that has non-empty bank data. If that option is null or empty, it returns "". Bank transfer falls back to "Ü" and e-payment to "PP" in the same spot. So debit is the odd one out, and an unconfigured installation writes a blank payment code. The database side probably can't do anything useful with that. The fix is to return "L" in that branch, in the same style as the other hardcoded defaults.

I'm deliberately not routing this to the general configured fallback. Debit with bank data is meant to have its own code. Debit without bank data still falls through to the fallback as before. The summary comment above the method needs to say "L" instead of "an empty code". Tests should pin down three cases:
- debit with bank data and an empty option gives "L"
- a configured option still wins
- debit without bank data still ends at the fallback